The physical annotation code still depends on the version-stamped wrapper API (WrappersRt_2022_061_API) and its old enum member names: dasAll, dasSelected, widSCHDocument, widSchematicLibrary and similar. The rest of the annotation assembly is moving to the plain RT_Workspace, Rt_UnifiedDataModel and Rt_Schematic namespaces, which use the eDocAnnotationScope_* and eId* naming. This file should build against those namespaces. It should keep the same behaviour for annotation scope (all parts, ignore selected, only selected) and for choosing schematic sheets and the schematic-library case.

This file pulls its types in through static usings of nested classes under WrappersRt_2022_061_API, and it matches on the old enum names. For scope, dasAll returns true, dasNoneSelected returns the negation of IsPartSelected, and dasSelected returns IsPartSelected. Any other value returns false. In the sheet collection, ProcessSheet takes a document only when DM_ObjectKind is widSCHDocument. The project path takes the document's own annotation options when the object kind is widSchematicLibrary. Once the wrapper namespaces are retired and the types live in top-level namespaces with the new member names, none of this compiles.

The fix is mechanical but has to map each name by meaning, not by spelling. dasAll becomes eDocAnnotationScope_All. dasNoneSelected becomes eDocAnnotationScope_IgnoreSelected and dasSelected becomes eDocAnnotationScope_OnlySelected, the same names LogicalAnnotator uses now. widSCHDocument maps to eIdDocumentSCH and widSchematicLibrary to eIdDocumentSCHLIB. The default arm of the switch stays, so unknown scope values still put a part out of scope. I could keep the static usings of the old names for a smaller change, but the sibling files are switching to plain using directives. Staying consistent keeps one vocabulary across the assembly.

The risk is a wrong pairing, above all swapping IgnoreSelected and OnlySelected, or choosing the wrong document kind for the library check. Tests should pin three things. With all three scope values and a selected and an unselected part, only the expected parts are in scope. Only schematic documents reach sheetList. A schematic-library object is handled through its own document. Other files that still reference the old wrapper names probably need the same treatment.